The end-to-end tests that start AlbeLio.exe under Mono give it a fixed number of milliseconds and then kill it. On a slow or loaded machine the program may not have written its files by then, and the tests fail for no real reason. On a fast machine they wait longer than needed. The tests should end the program once the expected output appears, with a generous upper bound.

Today RunProgram takes a time in ms, calls WaitForExit with it and kills the process if it is still running. The callers pass 6000, and the only check afterwards is whether files or folders exist under the temporary HOME. So the wait is a guess. I want the caller to name the path under HOME that the job should create instead, and RunProgram polls until that file or directory exists. I check both with File.Exists and Directory.Exists because some targets are folders (Bundle, Sessions) and one is a file (Given.tpz).

The loop also stops when 30 seconds pass or the process exits on its own, so a broken build cannot hang the test. A file can show up before its contents are complete, and a sibling such as Current Report may come slightly later. For that reason I sleep another 500 ms before the kill, and I only kill if the process has not already exited. The tests that call RunProgram need new first arguments: the Bundle path for the start test, the Sessions copy for the command-line test, and the XL Sessions folder for /xl. Their existing assertions stay as they are. They still decide pass or fail, so a timeout shows up as a failed assert and not as a hang.